The employee maintenance form still refers to the old, mixed-style enum member names for audit-log entry types (Insert, Update, Delete), biometric actions (Agregar, Modifico, Elimino) and the employee "active" state. The project is moving to one consistent Spanish naming for these shared enums, and the other forms are being brought in line too. This form has to use the unified names so the solution builds again, while still writing the same audit and biometric records and still taking the hire date from the movement date when an employee goes active.

The form writes three kinds of side records. When an employee is added, updated or deleted, it inserts a row through BLLCheques.clsBitacoraMovimientos with a clsInfoBitacoraMovimientos.Tipos value and the Modulos.Empleados module. When fingerprints are saved or an employee is deleted, it queues a clsInfoEmpleadosAccionBio row for the biometric device, choosing between add, modify and delete actions. During the state change handling, it compares the selected cboEstado value, cast to clsInfoEmpleados.Estados, against the active state, and in that case copies _InfoMovEmpleado.Fecha into dtpFechaIngreso.

The trouble is the names. Across the solution the same idea is spelled in many ways: Insert here, INSERTAR in the company form, Creado in the cheque form, Inserción in the accounts form. The shared Info enums are being consolidated, probably with the old members dropped, so that logging types become Agregar, Modificar and Eliminar everywhere, and the biometric actions and employee states get consistent names as well. After that, this file no longer compiles until its references are updated. The new names are Tipos.Agregar, Tipos.Modificar and Tipos.Eliminar for the audit log. For biometric actions they are Acciones.Insertar, Acciones.Actualizar and Acciones.Eliminar. The employee active state becomes Estados.Normal.

I could keep aliases for the old members with the same underlying values, so this file would not need touching. That would defeat the point of the cleanup, though, and leave two names for one value, which the sibling forms are clearly not doing. So I change only the references and keep every call's shape, arguments and order as they are. The esAgregar ternary still chooses between add and update, and the biometric row is still built from long.Parse of the employee code exactly as before. One wrinkle is that the audit log uses Agregar while the biometric enum now uses Insertar for its add case. The naming is awkward, but I follow the enum as it is defined rather than guessing.

The real risk is in stored values, not in compilation. If Tipos, Acciones or Estados members are persisted as their integer values, the renamed members must keep the same numbers as the old ones. If any data layer or report writes or reads them through ToString(), the rename changes what lands in the database or what the biometric service reads. I still need to check the BLL and data classes for both enums, and whatever consumes the biometric action table, before I rely on this. The same applies to Estados.Normal: the comparison casts the combo's integer value, so Normal must carry the number the combo uses for the active state. Otherwise the hire date silently stops being set. The comment above that check still says Activo, and I leave its wording as it is.

Beyond this file, the other forms that reference these enums change together: company, cheque, accounts, and configuration parameters with Modulos.Todos. Anything else that still uses the old members will show up as a build error, which is a useful safeguard. I also check any reflection or string-based lookup that the compiler would not catch.

For testing, adding, editing and deleting an employee should each produce one audit row whose type code matches what the old members produced. Saving fingerprints on a new and on an existing employee should queue insert and update biometric actions with the same codes as before, and a delete should queue the delete action. Switching a pending employee to the active state should still set dtpFechaIngreso from the movement date.